There is no coverage today for what the town screen shows when a hero already owns paid passes. A hero who has bought a monthly premium and a daily package should see one icon for each on the premium frame after the entry notice is closed. The premium's icon should show its attack buff. Tapping that icon should open its stat frame with the pass's title, time left and benefits. Without a test, this display can break unnoticed, and nothing checks that passes held on the server reach the client when the hero enters town.

The journey helper EnterTown takes no arguments. It goes to character select, creates the hero "Alice", waits until the user data has a SWORDMAN hero and the network block has lifted, clicks Center/Btn_Center, and waits for the webview notice's close button. Nothing can change the hero on the server side before it is played. So every town test starts from a bare new hero, and no test can start from a hero who already owns a premium or package.

I want a hook between creating the hero and entering town. My plan is to give EnterTown an optional callback that receives the server-side hero. The default is null, so existing callers keep working unchanged. The helper runs the callback under GameServer.Server.Sync and finds the hero through State.FindHero, using the index from getHasHero(SWORDMAN). The hero already exists on the server at that point, and the town has not loaded yet, so whatever the town fetches on entry should include the passes. Buying a pass through the UI in the test would be slower and would tie this test to the shop flow. A separate helper just for this case seemed worse than one optional parameter. Other files probably need changes too: the server state needs Premiums and Packages lists of OwnedPass with ID and End, and the client has to render them. Both still need a look.

The new test, C11, adds premium 1 ending 30 days out and package 1 ending 2 days out. It closes the notice and waits for a cloned PremiumIcon, which means a second icon exists. It then checks three things. The original icon uses icon_buf_atk_001 and its Lb_Stat reads "ATK\n+5%". The clone uses icon_buf_cash_001. Tapping the first icon shows the Stat frame with title "Monthly Premium", time "29d" and a description listing gold, attack and free draws. I wait for Lb_Time to be non-empty before asserting, because the stat frame probably fills its labels a moment after the tap.

One edge case is the time text. The end time is 30 days from now, so a few seconds have already passed when the client displays it. Rounding down then gives "29d", and the test pins that behaviour. Order also matters here. The premium has to take the original icon and the package the clone, so the test fixes that premiums are laid out before packages.